On iOS builds the ads SDK gets initialized with the Android game ID, even though the platform-specific ID is chosen at startup. Also, the initializer never learns whether initialization succeeded or failed. Ads should initialize with the right ID for each platform and report the result back.

Right now Awake picks a gameId, starting from androidGameId and switching to iosGameId under UNITY_IOS. But it is a local variable that is thrown away when Awake returns. Start then waits one frame and calls Advertisement.Initialize with androidGameId directly, so the iOS selection never takes effect. The class already declares IUnityAdsInitializationListener, yet it does not pass itself to Initialize, so its completion and failure callbacks probably never fire.

I'll promote gameId to a private field. Awake fills it and Start reads it, which keeps the one-frame delay and the existing platform #if in Awake. I considered moving the selection into Start, but I'd rather leave the Awake/Start split alone. I'll pass `this` as the third argument. The listener methods should already exist, since the class implements the interface, but their bodies still need a look. A test should pin down that, with UNITY_IOS defined, Initialize receives iosGameId, and that the listener gets called back.